Clearing a stage does not count toward the daily mission that tracks stage clears. Spent adventure power also seems to refill wrongly: a point should not come back before its refill period ends. Both break the normal game loop and should be fixed.

The walk test already plays stage 101 to a successful clear. It checks that StageDataMap records eStageStopType.Succeed, then returns to the lobby. Two things are probably missing in the server-side handling. First, the stage-clear result never updates MissionDataList, so the daily mission with MissionIndex 1, which I take to be the stage-clear mission, keeps its old value. Second, after power is spent, the lobby's adventure power value likely jumps back before the refill period is over. That could come from the refill timer being reset or recomputed from the wrong base time.

The fix belongs in the stage-result and power-refill code, which still needs a look. The mission increment should happen where the clear is recorded, so only a Succeed stop counts. The refill should keep running from its existing start time, not restart when power is spent. The test pins both points down. The mission value is exactly 1 after one clear. Back in the lobby, Panel_GoodsAdventurePower/Text_Value reads "29", which assumes the stage costs one point from a full 30 and that the refill period is longer than the walk takes.